Some local names in the equipment list view controller are misleading, and so are some in the contacts listing. In the equipment filtering, the list that holds all augmentations is called battleDress, though it holds every IAugmentation, not only battle dress. The category loop uses a one-letter name. Rename these so each name says what it holds. Behaviour must stay exactly as it is. This is a readability cleanup that makes the filtering logic easier to follow.

In the category setup, the loop over DataModel.EquipmentCategories() uses a variable named c. It lowercases each category and leaves out any that contain "weapon", "wpn", "software" or "ammunition". I'll rename c to category. In FilterEquipement, the list built with allEquipment.Where(e => e.rawData is IAugmentation) is called battleDress. That name suggests one kind of item, but the list holds every augmentation. The surrounding comments already talk about augmentations, and the AddRange lambda already uses a for each element, so augmentations is the name the code itself points to. The contacts listing has the same problem. Its cell cast is named skillsTableCellVC, which looks copied from a skills listing, and its loop index is named counter. Those become contactsCell and contactIndex.

These are renames only. Each variable is local to its method, so nothing outside needs to change, and no other files should reference these names. The things to keep intact are the order of operations and the Contains check. The augmentations are captured before ExcludeWeapons and the two ExcludeCategory calls, and the Contains check stops duplicates when they are added back. A test should confirm that the filtered list and the dropdown options are unchanged. Augmentations that fall into an excluded category should still appear exactly once.